The uDMMGrid and uDSMAttrGrid controls both name their Load, Resize and MouseLeave handlers uDSMGrid_*. These names don't match the controls they belong to, which makes the grids hard to tell apart when reading or searching the code. Each control's handlers should carry that control's own name.

In the uDMMGrid control, the Load handler calls SetScale and then SetupDisplay. The Resize handler calls SetupDisplay and Invalidate, and the MouseLeave handler calls HideInfo. All three are named uDSMGrid_Load, uDSMGrid_Resize and uDSMGrid_MouseLeave, probably because the control began as a copy of the DSM grid. uDSMAttrGrid has handlers with the same three names. A search for uDSMGrid_Load therefore returns methods that belong to other controls. I'll rename the handlers in this file to uDMMGrid_*, to match the control's Name "uDMMGrid". The bodies stay exactly as they are.

These are event handlers that the designer wires up by name. The Load, MouseLeave and Resize subscriptions in the uDMMGrid designer file have to point to the new names, or the build breaks. I'll make the same kind of rename in uDSMAttrGrid and its designer wiring so that it uses uDSMAttrGrid_*. Since this is only a rename, the build is the main check. A quick manual pass should confirm that each grid still sets its scale on load, redraws on resize and hides the info panel when the mouse leaves.